A word lesson word that has a build step but no audio URL never accepts typing once the build playback ends, so the learner is stuck and can't enter the three spellings. Such words should take input after the build, like words with sound.

Today PlayCurrentWordAudioAsync checks for an empty AudioUrl before its try block, logs the NoAudio warning and returns. That skips the finally that restores CanInput. The old summary even says the empty case "leaves CanInput as it was". That is fine when input was already on. But a word held by its build step probably has CanInput off while the build plays. When OnBuildPlaybackCompleted leads into this method, the early return leaves input off for good. I could add an explicit CanInput = true before the return. It is simpler and more uniform to move the empty check inside the try, so the existing finally restores CanInput on every path: normal playback, cancellation and missing audio. The warning still gets logged, and nothing plays. I'll update the doc comment to match.

A test should build a word with build parts and no AudioUrl, then call InitializeAsync and OnBuildPlaybackCompleted. It should wait for CanInput to come on, submit "Unhappy" three times, and assert that Completed fires.